When only the second energy slot is used up (gameLost is false, true), the mini-games treat the player as out of energy or log an energy error, though one bar is left. Losing in Lumberjack or Showcase from that state should spend the remaining bar and end at no energy. Rooms should still start games in that state. A Lumberjack timeout should reliably end the round. The "no energy" wait should actually happen.

Each EnergyLevel in CollisionDetector, CollisionDetector1, StartGame1 and UIControl takes slot 0 only when both flags are false. After that it checks (true, false) and (true, true). So (false, true) falls through to the "energy error" path, and the room checks in UnlockRoom and Interactor count it as no energy. I plan to test only gameLost[0] first, so any state with slot 0 free spends it. In the rooms I will accept either single flag as one bar, written as gameLost[0] != gameLost[1]. I prefer this to adding a branch for the (false, true) case, since the slots are simply two interchangeable bars. The WaitSec calls are coroutines that are never started, so I wrap them in StartCoroutine. In UIControl the game-over check sits in an else branch after the decrement. I will make it a separate check that uses <= 0, so the game ends on the same frame the time runs out and an exact zero also counts.

In this test file I will set gameLost[1] before each scenario. For a Lumberjack timeout (wait 61, then Retry), a Lumberjack collision followed by YinRetry, and a Showcase collision followed by Retry, each run should end at (true, true). Showcase should also leave yincollided false afterward. I am also pinning the WinBar spawn x position at 5 in the Lumberjack win path.